The fake stub classes name the same things differently from file to file and even within one file. The local copy of the instance behavior is called `instance`, `@this` or `hasValue`. The local copy of a test-supplied delegate is called `del` or something long such as `attachILoggerRepository`. The value holder is `vh` in some places and `holder` in others. Anyone reviewing or comparing these stubs has to translate between the schemes. I want one consistent set of local names across the stub classes, with no change to how any stub behaves, so the files read alike and are easier to audit side by side.

Every delegate-dispatching member in this file has the same shape. The stub notifies the observer if there is one. It then reads the test-assigned delegate field, such as `FormatTextWriterObject`, `OptionGet` or `ItemSetStringObject`, into a local named `del`. If that local is non-null the stub calls it. Otherwise it calls the base member when `___callBase` is true, and falls back to `InstanceBehavior` as the last resort. `Convert` is the exception and has no CallBase branch. The two `AttachBackingFieldTo…` methods read `((IStub)this).InstanceBehavior` into a local called `instance`. They install a shared `StubValueHolder` only when both accessor delegates are null, CallBase is off, and `TryGetValue` succeeds.

The logic is fine. The names are the problem. `instance` reads as if it meant the stub object itself, when it actually holds the behavior. In these methods that matters, because the same condition also passes `this` to `TryGetValue`, and a reader can confuse the two. `del` is terse and says nothing about its role. The sibling stub files in the plugin and appender namespaces make it worse by using `@this`, `hasValue`, `vh` and `attachILoggerRepository` for the same concepts. I'm settling on three names everywhere: `behavior` for the instance-behavior local, `holder` for the value holder (this file already uses it), and `hook` for the local copy of a delegate field. `hook` fits how the comments already describe these fields: something the test plugs in that takes precedence.

I'm renaming locals only. The public delegate fields such as `FormattingInfoGet`, `SetNextPatternConverter`, `ActivateOptions01` and `ToString01` are what tests assign to, so renaming them would break callers. I'm also leaving the control flow alone. I could collapse the pattern with a null-conditional invoke, but every branch still needs the CallBase and behavior fallbacks, so the if/else stays. The read-once-into-a-local step also stays: the comments explain that it keeps the null check and the call on the same delegate even if the field is reassigned between them.

The main risk with a mechanical rename is a collision or a missed occurrence. `hook` and `behavior` must not clash with any parameter or member in scope. The parameters here are `writer`, `state`, `value`, `key`, `info`, `context` and `patternConverter`, so they don't. In each member, every use of the old local has to be updated together: the null check and the call in the same branch. A leftover `del` would simply fail to compile, so that mistake cannot slip through silently. The existing comments describe behavior rather than naming the locals, so I don't expect them to need rewording. I'll still reread them so nothing refers to a name that no longer exists.

The other stub files need the same treatment so the naming really is uniform: `@this` and `hasValue` become `behavior`, `vh` becomes `holder`, and the long delegate locals become `hook`. At least one plugin stub still copies a delegate into a local named `action`, and the same stub names the observer's method local `handler`. I'll probably have to sweep the remaining generated stubs to catch every variant.

Since nothing should change at runtime, the tests should pin down the precedence rules rather than the names. A set delegate wins over CallBase. CallBase wins over the behavior wherever a CallBase branch exists. `Convert` ignores CallBase. A backing field is attached only when all four conditions hold, and once attached, a set followed by a get returns the written value. If those pass unchanged, the rename is behavior-neutral.